Several private names in the data provider code are misspelled: singleton tracking, ambiguous-table flags, parent-check flags, a cross-provider relation variable and a name-validation flag. They make the code harder to read and search. Fix the spellings across the provider without changing any behaviour.

In this file the provider keeps a private list, `_singletones`, of entity set names that come from singletons. When it builds entity sets, it adds each singleton's name to that list, and `IsSingleton` checks membership. The name is simply misspelled. That is irritating when someone searches for "singletons" and does not find the list behind `IsSingleton`. Renaming the field to `_singletons` is enough. The field is private, so only its declaration, the `Add` call and the `IsSingleton` lookup have to change, and `IsSingleton` keeps its name for callers.

The same cleanup covers the other misspelled names: `isAmbigousTable`, `_ignoreTablesWithParrentCheck`, `crossProvderRelation`, `shouldValidationield` and `sccondValAxis`, plus the unclear `disposab`. These are all locals or private fields, so renaming them changes no behaviour. A compile is the real check. Existing tests covering singleton detection and the folder structure should pass unchanged.